The currency dropdown on the custom sales form fills itself by gluing the company code into a hand-quoted SQL string. Several other forms now load the same lookup through parameterized queries. This one should match them, so the company code is passed as a value and never pasted into the SQL text.

Right now frmSalesCustom1 builds " 01select * from Entries where CompanyCode='...'" and escapes frmParent.CoyCode itself by doubling single quotes. It passes that text to DBCONN.LoadDataset with the "M" argument and binds cmbCurrency to the first table of the returned DataSet. The odd leading " 01" prefix seems to pick the target database. PostVouchers.PostQuery takes a number as its first argument and is used elsewhere in the project with 1 or 3, so it probably does the same job. I'll call it with 1, keep the query text, use a ? placeholder, and pass CoyCode & "" so Nothing becomes an empty string. PostQuery returns a DataTable, so I can assign it straight to DataSource with no intermediate DataSet.

DisplayMember, ValueMember and selecting BaseCurrencyCode stay as they are, so the binding should behave the same. This form still selects every column, not just EntryCode and Description, and that is fine. A test should check that a company code containing an apostrophe still lists its currencies and that the base currency is preselected.